In the entry form's key handling, the variables that hold the answer to the Yes/No confirmation prompts (enable the main grid, close forcefully) are named `key`. That is easy to confuse with the keyboard key being handled nearby. The maintainer wants these confirmation results to carry a clearer name so the handler reads unambiguously. Behaviour must stay the same.

The handler shows two confirmation boxes. One asks whether to enable the disabled `gridMain`, and on Yes it enables and focuses the grid. The other asks whether to close forcefully, and on Yes it sets `IsForceClose` and calls `this.Close()`. Both store the `MessageBox.Show` outcome in a local named `key`. Inside a keyboard handler, `key` suggests the pressed key rather than a `DialogResult`, which makes the code harder to follow. I rename both locals to `result`. A name like `answer` would also work, but `result` matches the type `DialogResult`. The two declarations sit in separate blocks, so using the same name twice is fine, as it was with `key`.

Nothing else changes. The prompt texts, the `MessageBoxDefaultButton.Button2` default to No, and the actions taken on Yes all stay as they are. This is purely a local rename, so no other references need updating. A test only needs to confirm that choosing Yes still enables the grid or force-closes the form, and that No leaves both untouched.